The design-time query service and several other classes refer to the Java runtime types through a `pritatix` namespace. Their IKVM attribute strings, such as the `createQuery` name signature, name a `bali.lang` package. Neither matches the `java.*` runtime the project runs on, so these references cannot resolve to the real String, StringBuilder and Locale types, and the signatures do not describe the real Java types. Everything should point consistently at `java.lang` and `java.util`, so the code builds and the bridge methods map correctly.

The query creation method starts a profiling event with a message built by `pritatix.lang.StringBuilder`. It then upper-cases the query name with `pritatix.lang.String.instancehelper_toUpperCase` and `pritatix.util.Locale.ENGLISH` before calling `providerService.createDesignTimeQuery`. The synthetic bridge `__n26f5927c670e99194c7a351c` has a `NameSig` whose descriptor is `(Lbali.lang.String;)`. The `pritatix` and `bali` names are unclear. They are not the runtime the rest of the code targets, which is IKVM's `java` namespace. I take that as the cause: the C# references do not bind to the real helpers, and the descriptor does not match the `createQuery(String)` the Java interface declares.

I am replacing each qualified reference with its `java.lang` or `java.util` equivalent. I am not adding aliases or a shim namespace named `pritatix`. A shim would hide the mismatch, and it would do nothing for the descriptor strings, which IKVM reads literally. Behaviour has to stay the same. The profiling message still reads "Create design time query " followed by the name, and the event is still ended in the finally block. The name is still upper-cased with the English locale, so "sales" still becomes "SALES" whatever the user's locale. The descriptor keeps its dotted form and only the package changes.

The same rename is needed in other files: their `using` directives, `Implements` and `Throws` attribute strings, `NameSig` values, and base classes such as `java.lang.Object`. Other files that still mention `pritatix` or `bali` probably need a look too. A test should check that a lower-case name reaches the provider upper-cased, and that `createQuery` called through the interface dispatches via the bridge.